Several handlers in this form are hard to read, and in places the code is misleading. The CMOS, AWB and SNR readbacks store each out value in a variable named for the other field, and then swap them back when building the message. Mode arguments and the pen/touch setting are bare numbers. Two dialog builders create and dispose a text box that is never used. Loop counters have meaningless names, and one parameter name is misspelled. I want this cleaned up so that names match what they hold and modes are named. The shown messages and the device behaviour must stay exactly the same.

The most confusing spots are the three readback paths. In the CMOS handlers for desktop and ceiling, RequestSetValue is called as (ref FRmode, ref DCmode). The message then prints FRmode after "D/C" and DCmode after "F/R". The AWB handler calls RequestSetValue(ref awb_high, ref awb_low) and computes awb_low * 256 + awb_high. Its own comment says the first out value is the low byte, and gives the example 44 and 1 recombining to 300. The SNR handler calls RequestSetValue(ref Gain_high, ref Gain_low) and prints Gain_low as "high". In all three, the output is correct only because the names are wrong twice and the errors cancel. That is a trap for the next person who edits one side and not the other.

I will fix this by swapping the arguments in each call and swapping the names where they are read, not by changing the message text or the arithmetic. The worker's first out value will then land in the variable named for what it really is: DCmode for CMOS, the low byte for AWB and SNR. The D/C label will show the D/C value, and awb_high * 256 + awb_low will match the comment. The values reaching each label and sum do not change, so the text in textBoxMSG stays identical. I will leave the Worker methods' signatures alone; changing them would spread into other code for no gain.

For the magic numbers, the CMOS workers are built with (byte)0, (byte)1 for desktop and (byte)1, (byte)1 for ceiling. The comment above the ceiling handler already names the first byte as the desktop/ceiling choice. Settings.Default.PenOrTouch is set to a bare 1. I intend to use the enums CMOSStatusDCEnum, CMOSStatusFREnum and PenTouchEnum, casting to byte or int as the sites need. Nothing else in the project changes with this, so these types probably already exist. Before relying on them I still need to confirm that Desktop is 0, Ceiling is 1, Front is 1 and Touch is 1. If any value differs, this stops being a pure cleanup and the device would receive different bytes.

The two dialog builders that draw the labels and the OK button each create a TextBox. It never goes into the Controls.AddRange list and is only disposed after ShowDialog. I will drop both the creation and the Dispose. In the same builders, the Anchor assignment wraps an AnchorStyles expression in a redundant cast to AnchorStyles, so the plain flag combination is enough. The laser sync loop's m and k become Wait_Result and count. The loop still stops when the result is 255, or after count exceeds CmdTimeout, when it calls RequestStop. Get25Point's parameter calibrationpoins becomes calibrationPoints everywhere it appears: the Worker constructor, RequestCalibration25, the message, the switch, and the comment that explains the 0/10/20 blocks.

I am deliberately not touching the behaviour the comments describe. The UI thread is still blocked while polling, and the result is still read after a timeout. The 25-point path still has no device-list check. The CMOS threads are still aborted. All of that is outside the scope of a rename-and-clarify pass.

A test should pin down that the messages are unchanged for fixed worker outputs. If the CMOS worker returns 1 then 0, the message should read "Set CMOS >> D/C :1 ,F/R :0", just as before. AWB outputs of 44 then 1 should still give "AWB Gain >> 300". SNR should still put the first out value under "Gain (low)". It should also check that the bytes sent for desktop and ceiling, and the saved PenOrTouch value, match the old literals.